Receipts are stored as binary blobs, such as scans or PDFs, yet the code that checks whether a receipt already exists, and the code that looks up its id, compare them as decoded UTF-8 text. Two different files can decode to the same text and be treated as one receipt. Also, when adding a receipt fails, the method still returns an id as if a receipt were stored. Receipts should match only when their bytes match, and a failed add should report that no receipt exists.

Both the duplicate check and the id lookup read the Receipt column as byte[] and call Encoding.UTF8.GetString on it and on the incoming bytes, then compare the two strings. UTF-8 decoding of arbitrary binary data is lossy. Invalid sequences become replacement characters, so two different images or PDFs can produce equal strings. The result is a false "exists" or the wrong IdReceipt. I'll compare the raw arrays directly with SequenceEqual, which needs System.Linq. That is exact, and it also skips building two potentially large strings per row. Comparing hashes or byte lengths first is possible, but SequenceEqual already stops early on a length difference, so it isn't worth adding. The DBNull guard stays as it is. The loop structure also stays the same: exists is only ever set true, and the lookup keeps the last matching IdReceipt.

In the catch block of the add method, the computed id is returned after the error is logged and shown to the user. Callers then store a reference to a receipt that was never written. I'll return 0 instead, meaning "no receipt". Callers probably already treat 0 that way, but I still need to check how they use the return value. Tests should cover three cases: two distinct byte arrays that decode to the same UTF-8 string are not reported as duplicates, the lookup returns the id of the byte-identical receipt, and a failed insert yields 0.